The Profiler class has a public static dictionary named FunctionalAreaElaspedTimeCount, which misspells "Elapsed". This makes the API awkward to search for and easy to mistype. The field should carry the correct spelling, and every caller that reads it should keep working.

The Profiler accumulates per-area totals in two public static dictionaries. FunctionalAreaUsageCount counts calls. The misspelled FunctionalAreaElaspedTimeCount adds up deltaTics. Both are seeded with zero the first time an area appears, and then incremented. Nothing is wrong with the behaviour; only the name is wrong. This is part of a wider spelling cleanup that also fixes UpdateChargerSummaryGraphes, pointLinseSeries and the Colomn index variables in the analysis code. I am renaming the field in place instead of adding a correctly spelled alias that forwards to the old one. The class is internal to this solution, so a clean break keeps things simple.

Because the field is public, every reader of it breaks at compile time. That is probably code that reports or dumps profiler results, and I still need to find and update it. Reflection or string-based lookups of the field would not break at compile time and need a separate check. A test should confirm that StartCount and EndCount for an area put one usage and the accumulated ticks under the renamed field.